The generic field-descriptor lookup does not compile in its entity-link branch, because the concrete entity-link descriptors do not fit the generic descriptor list. When "Source" or "Target" is requested for entity links, the source/target ID and type fields must still be supplied.

In the block marked "For entity links, the source/target types must also be supplied", the code adds `EntityLinkTableFieldDescriptor.SourceID`, `SourceType`, `TargetID` and `TargetType` straight into `returnValue`, which holds `ITableFieldDescriptor<T>`. Inside the generic method the compiler cannot prove that T is the entity-link type, so the concrete descriptors do not convert. The fix is to cast each one through `object` to `ITableFieldDescriptor<T>`. That is the usual way to tell the compiler "I know T here" without restructuring. I also considered splitting out a non-generic overload for entity links, or making the method non-generic. Either would spread this one special case across the signature and its callers.

The risk is runtime. If the branch were ever reached with a T other than the entity-link type, the cast would throw. I still need to check that the enclosing condition really limits it to entity links. A test should pin down two things. Requesting "Source" for entity links yields `SourceID` and `SourceType`, and "Target" yields `TargetID` and `TargetType`. Requesting either for other entity types adds nothing and does not throw.